Pairing in the Android low-level peripheral code waits for the connect and disconnect events using a hard-coded 7000 ms literal. The sound-processor layers use the same number in their own literals. This timeout should be set in one shared place, so tuning it changes every peripheral event wait consistently.

During pairing, the code calls ConnectAsync and then blocks on peripheralConnectedWhenPairingResetEvent with WaitOne(7000). It throws CouldNotConnectToPeripheralException if bluetoothGatt is null or the wait times out. Afterwards, if State is still Connected, it waits up to 7000 ms on peripheralDisconnectedWhenPairingResetEvent and ignores a timeout. The sound-processor code repeats 7000 or 7 * 1000 in its connect, service-discovery and characteristic-discovery waits. So one logical timeout is scattered as many independent literals.

I will replace both literals here with Common.Constants.PERIPHERAL_EVENTS_WAITING_TIME. The sound-processor code will use ISoundProcessors.Constants.PERIPHERAL_EVENTS_WAITING_TIME. I keep the control flow as it is: the null check, the throw on connect timeout, and ignoring a disconnect timeout. I still need to confirm that Common.Constants defines the value, and that the two constants agree, probably at 7000. The nearby comments still say 7000 ms, so they need a look so they don't go stale.

A test should pin down two things. First, a connect that never signals throws after the configured wait. Second, a disconnect that never signals returns without throwing.